The C_GEN module is spread over several source files, but the pieces do not fit together cleanly. This file declares the module as a plain Module, and some members are declared in more than one place: LVA and LVB appear in two other files, and CPU80 sits beside them in one. This causes duplicate-member conflicts or, at best, competing copies that can drift apart. Each member of C_GEN should be declared exactly once, and every piece of the module should merge into one definition, so the project builds and each value has a single source.

This file opens with a plain "Module C_GEN", while the other files that contribute to C_GEN already say "Partial Module C_GEN". I want every declaration of the module marked the same way so it is plainly one module split across files. Two of those other files each declare LVA and LVB, and one also declares CPU80. Once the pieces merge, repeated names clash, so each constant must end up in exactly one place. I still need to confirm where the surviving copies of LVA, LVB and CPU80 live and that they keep their values (&H2, &H0 and &H1000).

This file also declares Structure Param_Header, the 40-byte flash header (going by its byte comments). Its own remarks say that without a StructLayout Pack setting it marshals to 48 bytes. I am taking it out of this file. Before I do, I have to check that a single definition remains elsewhere in the merged module, or that nothing references it. If it is used, the surviving copy has to be the one callers rely on. I must not quietly end up with two layouts, or none.

Everything else in this file stays untouched. Adding Partial does not change behaviour, it only merges the declarations. Other similar duplicates may exist across the C_GEN files, so I will search for any name declared twice. The real check is that the project compiles with no duplicate-definition errors and no unresolved references to Param_Header, LVA, LVB or CPU80. A small test could also confirm that those constants still read &H2, &H0 and &H1000 from wherever they now live.